A skin fragment pickup reads the saved steamroller, hurricane, UFO and extra fragment counts when it appears, even though collecting it already adds to the stored count. The spawn-time read is dead weight and invites confusion. Collecting must still keep any purchase or other pickup made in between.

At spawn, after scheduling RemoveMe at 10 and StartBlinking at 8, the component copies SPrefs values for "SteamrollerSkin", "HurricaneSkin", "UfoSkin" and "ExtraFragments" into steamrollerSkin, hurricaneSkin, ufoSkin and extraFragments. Its own comment says the counts are read again on collection so that changes in between survive. That makes the spawn read redundant at best. At worst it is a trap: a later edit could write the stale spawn value back and undo a shop purchase or a second pickup. Refreshing the fields elsewhere would keep the trap, so I am removing the spawn read entirely.

I still need to check that each branch of OnTriggerEnter2D (isSteamroller and the others) really reads the current stored count before adding. I also need to confirm that nothing else uses those fields between spawn and collection. I will move the explanation into a comment in OnTriggerEnter2D. A test should spawn a pickup, change a stored count, then collect. It should confirm the result is the new count plus the payout, including for pickups with several flags set.